The reward code for the bomb, connector and multiplier bonuses does its amount maths with needless float round-trips and casts. The same clutter appears in other scripts. It makes simple arithmetic hard to read. The cleanup must leave every amount and stored count exactly as it is now.

For the "bomby" and "lacznik" branches, `wartosc` is computed as `(int)(i/3 + 1f)`, and for "mnoznik" as `(int)(i/4 + 1f)`. If `i` is an int, which seems likely but I still need to confirm at its declaration, then `i/3` is already integer division. Adding `1f` only turns the result into a float, and the outer cast turns it straight back. Writing `i/3 + 1` and `i/4 + 1` gives the same value without the detour. The `PlayerPrefs.SetInt` counters for "dodatek_bomby_ilosc", "dodatek_lacznik_ilosc" and "dodatek_mnoznik_ilosc" therefore get the same increments. If `i` turns out to be a float, this rewrite would not compile, so that check matters.

I am doing the same kind of cleanup elsewhere. I replace string-based `GetComponent` plus `as` with the generic form. I drop a cast on a divisor when the numerator is already cast to float, and I fold constant expressions such as `48 * 2` into 96. A test should take a few values of `i`, including 0 and values that are and are not multiples of 3 and 4, and check that each bonus type yields the same `wartosc` and stored count as before.